The VerticalSnake UV scroll climbs at the X value of the offset modifier and ignores Y. The documented behaviour is to climb at Y and sway by X·sin(curY·Z). Because of this, water planes can't climb and sway at different rates. The vertical speed should be taken from Y.

Right now UpdateVerticalSnake adds m_OffsetModifier.x times Time.deltaTime to m_CurrentOffset.y. It then sets the x offset to sin(y·z)·x. A comment there says x is both the speed and the amplitude and that y is never read. The summary above the method says the snake moves on the Y axis and follows OffsetModifier.X * sin(curY * OffsetModifier.Z) horizontally. That leaves the Y component doing nothing, so users can't set climb speed and sway width separately. The fix is to read y for the climb and drop the outdated comment. The sine line stays as it is, so x is now purely the amplitude and z is the frequency.

The test should use different x and y values, 0.2 and 0.5 with z of 3. With the wrong axis, the climb comes out visibly different. I'll run 60 frames, which probably equals one second of simulated time. Then I'll assert the material's mainTextureOffset has y of 0.5 and x of 0.2·sin(1.5). Any scene that relied on x driving the speed will change and probably needs a look.